The SSH agent's zip and unzip operations misbehave. Unzipping always overwrites existing files, even when the caller asks to keep them. Zipping still runs when the source directory cannot be entered, so it archives the wrong directory. Both should respect the caller's intent and fail cleanly.

Two remote commands are built as shell strings here. The compress command joins the `cd` into `sourcePath` and the `zip -ry` with a semicolon. If `cd` fails because the path is missing or not a directory, the shell still runs `zip` in whatever directory the session started in. That archives the wrong files, and the exit code then reflects zip, not the failed `cd`. Chaining with `&&` makes zip run only after a successful `cd`, and a failed `cd` leaves a non-zero exit status. The existing `result.ExitCode != 0` check should then surface it, though I still need to look at what that branch does.

The extract command hardcodes `unzip -o`, and its comment even admits the `overwrite` parameter is ignored. The fix is to pick `-o` when `overwrite` is true and `-n` otherwise, then update the comment. Tests should assert the exact command string for both values of `overwrite`. They should also check that the compress command uses `&&`, so a bad source path yields a non-zero exit instead of a stray archive.